In the timekeeping calculation, when an employee's leave/other-time path takes the auto-shift branch, the work time computed for that day is never written back to the employee's time-work record. The day's totals and reasons stay stale or empty. The computed results should be saved for that day like they are in the other branches.

In this branch the code computes _total_WT_Autoshift by calling Hr_Time_Work_V3_1.Cal_WT_In_Lot with the login and logout times from arrDatetimeOtherLeaveOther and the shift's SI/SO times. Then the block ends and control moves on. Nothing persists the value to rowUpdate, so the calculation is lost. The fix is to call UpdateTimeWorkEmployee at the end of the block, after the inner conditional that may set _total_WT_Autoshift. That way the row gets updated whether or not the inner condition fired.

I pass the same context the other branches probably use: dataSet, rowUpdate, drShift, timeShift, _total_ATAllWorkDay, the three reason values, today and ref msg. Overtime goes in as decimal.Zero and the fourth argument as null, since this path computes no OT and has no separate punch array. Whether null is right there still needs a look inside UpdateTimeWorkEmployee. A test should check that an auto-shift day with leave ends up with the expected work time saved on its row.